Two range-collection behaviours are wrong. Flattening a range collection only gives the right merged result when the ranges are already in order, and after `MakeConsistent` on a collection of range collections it still reports `HasChanged` when a range inside was edited. Both should work, so that merged ranges show correctly and change tracking can be trusted.

The existing test only flattens ranges that are added in ascending order, and it checks the result "1.00-6.00 ... min" and an overall range from 1.0 to 9.0. My guess is that `FlattenedRangeCollection` merges each range with the one next to it, which is wrong when the input is not sorted. The fix I prefer is to sort by start first and then merge, and not to require callers to add ranges in order. The test adds (8,9), (4,6) and (1,5) in that order and expects "1.00-6.00, 8.00-9.00 min". This covers overlap between ranges that are out of order, and also a gap.

The second fault is in `RangeCollectionCollection.MakeConsistent`. It probably clears only its own flag and leaves the dirty state of the inner collections and ranges alone, while `HasChanged` still asks the children. So `MakeConsistent` has to pass down to each member. The test adds a collection, sets `ranges[0].Start` to 0.5, calls `MakeConsistent`, and then asserts that `HasChanged` is false.